The sink faucet's curved spout is the only piece of furniture that asks for the smoothed variant of the bent-pipe geometry. That option is going away, so the faucet should be built like every other pipe and still keep its shape and placement.

The faucet spout is a tube swept along a short list of points at sinkX. It rises from the countertop near z -0.22, arcs over at about 1.17 and ends pointing down at 1.08. It uses radius 0.012 with 8 sides, and it is the one call that passes smooth: true. Since the smoothing flag on the path helper is probably being removed, this call has to drop the named argument or it will no longer compile. I keep the points, radius and side count exactly as they are. The handle rod beside it, made with "furn_metal", stays untouched.

Without smoothing, the bend is made only of the listed points. Those points already step closely around the arc, so the spout should still read as a gooseneck, just with slightly visible facets. I'd rather accept that than keep a special path for one prop. I still need to search the project for any other smooth: callers and update them too. A quick visual check, or a mesh test, should confirm the spout still starts at the countertop and its tip stays above the basin.